Inserting or rebuilding a support block goes wrong when the drawing's block table still holds an erased definition with the same name. The lookup for an existing definition never picks up that erased record, and opening an erased record can fail outright. Separately, when deleting an existing support block fails, the error message is shown but DeleteDralavikBlock still reports that the block was deleted, so callers carry on as if it were gone. Erased same-name definitions should be found and handled, and a failed delete should be reported to the caller as a failure.

In both block-table scans, each record is opened with GetObject(id, OpenMode.ForRead). That call does not open erased objects, so walking a table that still contains an erased definition can throw. The matching logic is also inverted. In the second scan, oid is set to ObjectId.Null right before the loop, and it is only assigned when `oid.IsNull == false`, so it can never be set. The first scan has the same `blkDefId.IsNull == false` guard, so it probably never assigns either. The intent seems to be to capture the erased record with the matching name so the code after the loop can deal with it. I'll open records with openErased and forceOpenOnLockedLayer set to true. The guard will test whether the id itself is erased (btrId.IsErased / id.IsErased) rather than whether the result variable is already set. A name can appear more than once, as one live record and one or more erased ones, and only an erased match should be taken.

DeleteBlock catches its exception, aborts the DatabaseAccess and shows the message, then returns normally. DeleteDralavikBlock therefore cannot tell success from failure, and its summary promises true once the block is deleted. I'll rethrow after showing the message, so the abort and the user-facing message stay as they are. DeleteDralavikBlock will catch the rethrow and return false, and its doc comment will say so. Any other callers of DeleteBlock now get an exception instead of a silent return, and they still need checking.

Tests should cover a drawing with an erased definition and a live definition of the same name, confirming the scan neither throws nor picks the live one. They should also force DeleteBlock to fail and check that DeleteDralavikBlock returns false.